The API root AM is now a class and no longer a namespace, so Connection breaks. It imports AM as a namespace, calls AM.AM.SendEvent, and still uses API_AM_USER in the old static style. It should build against the new layout and behave exactly as before, including logout analytics and user calls.

Today Connection starts with "using AM;" and, in Logout, calls AM.AM.SendEvent("Logout", -1). Both assume AM is a namespace that contains a class of the same name. Now that AM is the root class itself, the import has to become a static import of AM. The call shortens to AM.SendEvent with the same event name and value. The file also reaches the user API through the bare name API_AM_USER, probably in a static style in many places. Rewriting every one of those calls to AM.API.User would touch much of the file. Instead I add a private static property named API_AM_USER, of type API_AM_USER, that returns AM.API.User. C# then resolves each existing API_AM_USER.X call against the live user object, and static members of the type still resolve as before.

This edge needs care. If the type has a static and an instance member with the same name, the lookup could go the wrong way. Also, the static import now brings AM's members into scope, so a name clash with Connection's own fields such as _token or _baseURL still needs a check. The same property goes into other callers, such as ForgotPasswordPopup and AmPlusSocialProofUpdater, and the import change goes into ForgotPasswordPopup. A test should confirm that Logout still sends "Logout" with -1, and that user calls reach AM.API.User.